When the game is closed, the player's character is lost: name, sex, level, age, base attributes, HP and inner energy, stamina, coins, realm, current state, game time and position in the world. Mission progress is lost too. Today only the backpack is kept between sessions. The character sheet and mission progress should be saved and restored in the same place as the inventory. On a fresh install with nothing saved yet, the game should start with its defaults.

The save and load code already covers the inventory (`SaveInventory` and its counterpart). That makes it the natural home for the remaining persistence. `Player.Instance` holds everything that defines the character as public fields, and `MissionData.Instance.missiondic` maps mission keys to integer progress. Neither is written to disk anywhere, so a restart resets both.

For the player, I serialize an anonymous object whose member names match the `Player` fields, then load with `JsonConvert.PopulateObject` straight onto `Player.Instance`. This keeps the load to a single call, and any field absent from an older save keeps its default. I save only the chosen fields rather than serializing the whole MonoBehaviour, which would drag in GameObjects, UI Text and the selected monster's AI. `currentpositon` is a `Vector3`, and Json.NET handles it poorly, so I flatten it to x, y and z. After populating, I parse those three back out with a JObject.

The extra x, y and z keys should not break `PopulateObject`, since Json.NET ignores members it cannot match by default. The enums `state` and `myjingjie` go out as numbers, so renaming their members does not affect saves. Reordering them would.

For missions, I merge the stored pairs into the existing dictionary instead of replacing it. Missions added since the save keep their defaults. Both loads return early when the read yields an empty string, which covers the first run. Reading goes through `WWW` on a `file:///` path with a spin until done. That is fine for small local files.

A test should check three things. First, a full round trip of every saved field, including the position. Second, a missing file leaves the defaults untouched. Third, a saved mission dictionary updates matching keys and leaves other keys alone. The callers that trigger these saves and loads still need to be wired up and checked.